The suspend property on the internal ISuspendable interface reads backwards. It reports and sets whether notifications are enabled, so RebuildCore's code and comment claim the store is "resumed" during refill when notifications are actually off. Make the name and comment match the behaviour, with no change in behaviour.

Today RebuildCore casts Rows to ISuspendable, sets IsSuspended to false before refilling, and sets it back to true in a finally block so a throwing predicate still restores it. In ObservableListBase the explicit IsSuspended implementation gets and sets notifyEnabled, so the flag really means "notifications enabled". Writing false therefore turns notifications off during the refill, and true turns them back on. The code works, but the name and the comment state the opposite.

I could flip the meaning so IsSuspended matches its name, but that would mean inverting every caller's values and the getter and setter, which is easy to get wrong. Renaming the property to NotificationsEnabled keeps every value and fixes the reading. The interface, ObservableListBase and this override change together. Any other implementers or callers probably need the same rename and still need a look. A test should pin down two things: notifications stay off while the view rebuilds, and they are re-enabled afterwards, including when the predicate throws.